When a user has no saved column layout, the default columns for the folder's document list and for search results contain only the property types from the user's meta-index list. The document's own built-in (Document Info) properties, which the list reads with every document anyway, never appear as default columns. New users should see those built-in columns first, followed by the configured property types, in both views.

Right now Default_DocView_Columns_Ordering builds a Columns XML string with one Column element per PropType, taking the Type_ID of each in the order given. Default_Seach_Columns_Ordering just delegates to it. The system property types of a document are left out because nothing adds them. Doc.GetSystemPropTypeIds needs a session, so both helpers need a SessionBase parameter. That means updating the two callers in the user profile code. One already has _session and the other has session, so threading it through is easy. I am keeping the delegation, so search defaults stay identical to the doc-view defaults and that is still the only place to change them.

I build the column ids as the system type ids followed by the given PropTypes' Type_ID cast to int, with Distinct applied. The system columns come first and any overlap between the two sets appears only once. Distinct keeps the first occurrence, so a system type that is also in the meta-index list stays in the system position. Only defaults are affected: callers apply these when the stored ordering is empty, so existing saved layouts stay as they are. A test should check that the output starts with the system ids in order, then the remaining given ids in order, with no duplicate Column Id when the lists overlap, and that the search and doc-view defaults are identical.